In the Credits start-up code, the scroll tween's target offset is first built as a temporary two-dimensional vector and then cast to a three-dimensional one. This is roundabout and harder to read than it needs to be. It should be written directly, with the credits scrolling exactly as they do now.

Right now the start-up code places the exSpriteFont text startY below the camera at z -10. It then builds a local Vector2 named pos from (0, shift), casts it to Vector3 and passes it as a relative "localPosition" target to HOTween.To. The Vector2-to-Vector3 conversion fills z with 0, so the tween target is (0, shift, 0) relative to the start. That means the temporary variable and the cast add nothing but an extra hop for the reader. Passing new Vector3(0, shift) straight into Prop gives the same value, because the two-argument Vector3 constructor also sets z to 0.

I'm keeping the relative flag, titresTime, the moveType easing and the Close callback exactly as they are. Only how the offset value is written changes. A quick check would confirm the text still starts below the camera, rises by shift with no z drift, and closes when the tween finishes.